On the registration form, a user level that isn't a whole number crashes the form with an unhandled parse exception. It should instead get the same "user level cannot exceed 27" prompt as an out-of-range value. Separately, an empty signature-photo field should be treated as no photo.

Today the user-level check calls long.Parse on UserLevelT.EditValue.ToString() and rejects only values above 27, so 27 passes. Any non-numeric text makes long.Parse throw out of the validation handler instead of focusing the field and showing the message. I'll switch to long.TryParse and fold a parse failure into the same branch as the range check. That way bad text focuses UserLevelT and shows the existing localized message. I'm not adding a new message, because the existing one keeps the prompt consistent. Values over the long range also fail the parse and get the same treatment. The boundary stays at greater than 27.

In the signature block, Convert.FromBase64String never returns null, so the existing buffer != null test is always true. An empty Fields[0] yields an empty array and would go on to Image.FromStream. I'll test buffer.Length > 0 instead. Tests should pin down that 27 passes, 28 and "abc" get the message, and an empty Base64 field loads no image.